The visual-tree helpers for walking up to a typed ancestor or down to the first typed descendant can only be called in the static form, with the element passed as an argument. The new timeline controls walk the tree often. Those calls should read as member calls on the element itself, and existing callers must keep working.

FindVisualParent<T> takes a UIElement and walks up the tree until it finds a T. FindVisualChild<T> takes a DependencyObject and walks down using VisualTreeHelper.GetChildrenCount. Right now both are ordinary static methods, so every caller has to name the helper class. The fix is to put `this` on their first parameter so they become extension methods on UIElement and DependencyObject. I prefer that to wrapping them in instance helpers on each control. Any element in a timeline file that imports Garvelix.UI.View.Helpers can then write element.FindVisualParent<T>(), and the walking logic lives in one place.

Extension methods must sit in a non-nested static class. The enclosing class is probably already static because its members are, but I still need to confirm it isn't nested. Existing static-form calls stay valid, so I don't have to rewrite any call site. One thing to check is whether any other static class in scope already defines extensions with the same names. If one does, calls would become ambiguous. A test should pin down that both the static and the extension call forms return the same ancestor or child, and that a search with no match returns null.